The main window's child-form fields have misleading names: the FilterForm is held in `itemLayout`, the ExpressionExplorerForm in `mapRegion`, and the SettingsForm in `layoutData`. Rename them after what they hold, so readers and the reflection-based tests stop being misled.

The main window keeps its one FilterForm in a field called `itemLayout`, the quick-select ExpressionExplorerForm in `mapRegion`, and the SettingsForm in `layoutData`. None of these names says what the field holds. `ensureInitialized` creates the filter and explorer forms lazily. `ShowDeployPanel` passes the filter form into the explorer, and `OnPickFilterRequested` opens the filter editor in Manage mode. Someone reading `itemLayout.ShowEditor` would not guess that a filter dialog opens. I'll rename the fields to `filterForm`, `expressionExplorer` and `settingsForm`. This is a pure rename: the lazy creation, the null checks and the `ClearUnits` call on load stay as they are. The doc comment on `OnPickFilterRequested` names `itemLayout`, so it must change as well.

Everything that mentions these names has to follow. The FilterFormsTests fetch the fields by string through `MainWindow.Get<FilterForm>("itemLayout")` and `Get<ExpressionExplorerForm>("mapRegion")`. The compiler won't catch those strings, so I must update them by hand. If the tests still pass after the renames, the string lookups have been updated correctly. Uses of `layoutData` elsewhere probably need the same search.